When the start page warns that the ship is underpowered and the player taps Upgrade, the ship shop should open and the start page should leave the page stack. Right now the start page stays behind the shop instead of going away.

StartPage.OpenUpgradePage calls HideToBackToPrePage and then HomePage.OpenShipPage. StartPage overrides HideToBackToPrePage, and judging by the fix it closes the open warning instead of the page. So tapping Upgrade on the warning closes only the warning. The start page stays on UIManagerStatic.PageStack under the shop, and backing out of the shop would probably land on a stale start page. I don't want to change what the override does, because it is likely the right behaviour for the back button while the warning is up. Instead OpenUpgradePage should call base.HideToBackToPrePage so the page itself goes back before the ship page opens. I'll add a comment so nobody "simplifies" it back.

I'll add a test next to the existing level-3 scenario. It opens level 3, stage 2, taps play to raise the warning, then taps WarningCp/_btnUpgrade. It checks that the top of PageStack is the ShopPage, that StartPage is nowhere in the stack, and that Host.Exceptions is empty, because the base hide followed by the ship page opening shouldn't throw.